The port-parsing section of this module is cluttered with redundant numeric casts: on the prefix-length constants, and on the count arguments passed to the text helpers that cut the tag and strip the prefix. They make the code harder to read and compare with the comments. The casts should go, and the code should still compile and behave exactly as now, so "RS232Zone3[..." still yields "3" and the "#*PORT" form still parses.

Today the code sets TEMPVALUEADD to 9 or 6 through an explicit (ushort) cast, depending on which prefix the incoming text carries. It then takes the text before "[" with Functions.Left, passing TEMPVALUE wrapped in an (int) cast, and strips the prefix with Functions.Remove, passing TEMPVALUEADD wrapped in an (int) cast. None of these casts is needed. The small constants 9 and 6 fit in a ushort, so C# converts them implicitly. Widening a ushort to an int is also implicit, assuming Left and Remove take int counts. That is probably the case given the existing (int) casts, but I still need to confirm those overloads and that TEMPVALUE and TEMPVALUEADD really are ushort. So I can drop the casts with no change in behaviour, and the lines read the way the comments describe them.

I leave the (ushort) cast on the TEMPVALUE assignment in place. Find(...) - 1 is an int expression, so narrowing it to ushort has to stay explicit or the code will not compile. I also won't add casts anywhere else in this cleanup. The point is less noise, not a new convention. A test should check that the output is unchanged for both prefixes. "RS232Zone3[" should still give a TEMPCHANNELTXT of "3", a "#*PORT" input should still yield its digits, and a two-digit port such as 12 should still come through whole.